The AstarPath wrapper lets managed code call GetNearest only with both a position and an NNConstraint. The native class also has a GetNearest overload that takes just a position, and it cannot be reached from managed code today. Ghost-chasing logic that queries the nearest navmesh node would otherwise have to build and pass a constraint object it doesn't need. The wrapper should expose a position-only GetNearest that calls the native single-argument overload and returns an NNInfo, with the same exception behaviour as the existing overload.

Right now AstarPath resolves one method pointer in its static constructor. It uses IL2CPP.GetIl2CppMethod with the name "GetNearest", return type "Pathfinding.NNInfo" and parameters "UnityEngine.Vector3" and "Pathfinding.NNConstraint". The matching instance method packs the address of the Vector3 and the constraint pointer into a two-slot stackalloc array, calls il2cpp_runtime_invoke, raises any native exception, and wraps the result in NNInfo. There is no binding for the single-argument native overload, so a caller has to supply a constraint every time.

I'll follow the same pattern. I'll add a second static method-info pointer and resolve it by name and signature. The signature lookup keeps it apart from the two-argument overload, since both share the name "GetNearest". Resolving by name fits the class, which already uses GetIl2CppMethod and GetIl2CppField rather than tokens. The managed overload checks `this` for null, allocates a one-slot array holding the address of `position`, invokes, calls Il2CppException.RaiseExceptionIfNecessary, and returns new NNInfo(obj). It passes `exc` by `ref` to match the existing method in this file. Another option would be to forward to the two-argument wrapper with a null constraint. I'm avoiding that because the native single-argument overload probably applies its own default constraint, and passing null might not behave the same.

The Vector3 parameter is passed by address, which is correct for a value type under runtime_invoke. The boxed NNInfo result is wrapped the same way as in the other overload, so whatever conversion NNInfo's pointer constructor does stays consistent between the two. If the signature lookup fails at runtime, for example if the native parameter type name differs, the pointer would be zero. That would probably fail at the first call rather than in the static constructor, so a call through the new overload should be exercised early.

Nothing else in this file needs to change. Callers working on ghost pursuit, along with the related AStarAIAgentMovement.Agent, SurvivalObjectBurnController and AINearbyPerks bindings, can switch to the single-argument call where they need it. A test should call GetNearest(position) on the active AstarPath instance for a point near the navmesh and check that it returns a usable NNInfo. It should also check that a native exception surfaces as Il2CppException, and that the two-argument overload still resolves and behaves as before.